Inventory cards give no sign that a character is wearing the item, so during a multi-item sale a player cannot tell worn gear from free gear. Each card should show its kind's worn mark while the item is worn. The mark should clear or appear as gear is put on or taken off.

Today an InvenSlot's setup stores the component and isn, then activates the card, and nothing on the card reflects whether the item is worn. The cards probably already carry child objects named EquipMarkWeapon, EquipMarkArmor and EquipMarkAccessory, and the multi-sale reads that mark. So worn gear looks the same as free gear, and a sale of several items has nothing to go on. I plan to look up the CItem in DummyDataManager's GameUser.TotalInventory by isn. I take the mark's suffix from item.type's name with its first character dropped, and I set the mark active when EquipCharacterCode is above 0. If a card has no such child, FindChild returns null, and I skip it so other item types don't break.

Setting the mark once at setup isn't enough, because equipping happens while the cards are open. So AbInventory needs a method that refreshes every slot in m_Slots. CurrentEquipmentSlot.SetMark_FindCurSlotItem should call it on the current inventory whenever Inventory.Instance exists. A test should equip an item, start a sale, tap the worn card, and check that its SelectMark stays off. It should also check that the server refuses a list holding a worn item and that the worn item is still there.